Looping music streams copy the song's entire encoded data into a new array every time playback wraps around and a fresh Vorbis reader is created. For long or frequently looping tracks, this causes repeated large allocations and garbage-collector pressure during playback. The loop restart should reuse the data instead of copying it again.

Right now `MusicStream` keeps a reference to the `Song` and calls `pSong.data.ToArray()` in the constructor. When the stream needs to restart for a loop in `OnSoundDataRequested`, it calls `_song.data.ToArray()` again. Per the existing comment, we build a new `VorbisReader` instead of seeking back to 0 because NVorbis can decode fewer frames after a seek, so the new reader has to stay. The cost comes from the `ToArray()` copy, which allocates a whole new buffer on every wrap even though the bytes never change.

I'll copy the data once in the constructor and hold the byte array in place of the `Song`. Each new reader then gets a fresh `MemoryStream` over that same array. `MemoryStream` doesn't copy its buffer and keeps its own position, so every reader still starts at offset 0. Nothing else seems to use `_song`, though I should confirm that.

Taking a snapshot means later changes to the song's data won't reach a stream that is already playing. That seems fine for a stream built from one song.

A test should loop a short track several times and check that the decoded frame counts match on every pass. If possible, it should also check that the allocations per loop no longer grow with the file size.